Several scripts in the player-controller and checkpoint code carry small pieces of noise that make them harder to read than they need to be. There are throwaway local variables that exist only to hold a resource path or a loaded value for one line. There is an arithmetic expression that always evaluates to zero, and there is a stray doubled semicolon. I want these cleaned up so the code says plainly what it does. The behaviour has to stay exactly the same: the same sprites load from the same paths, the same angle clamping happens, and the camera inversion still triggers.

In the controller, change_sprite builds a string path into a local and then passes that local straight to Resources.Load<Sprite>. It does this twice for the normal character branch, using index_char for source_simple and index_char_fly for source_fly, and twice for the test branch with fixed paths. None of those string locals is used again, so I can inline the expression into the Load call. Loading the sprites into named locals is still worthwhile, because each one is assigned to more than one SpriteRenderer. The sprite_fly and sprite_jump scripts repeat the same pattern with the same paths, so I inline their strings too. The fly script must keep the same index split: base sprite from index_char, fly sprite from index_char_fly.

The clamp where maxangle <= 0 sets maxangle to Time.smoothDeltaTime * 0. That is always zero, and reading smoothDeltaTime does nothing else, so plain 0 is equivalent and says what is meant. minangle is still copied from maxangle afterwards. The invert_direction branch has a doubled semicolon after setting is_invert to true. It is harmless, but it is noise.

In the checkpoint script, Find("top_left").gameObject is redundant because Find already returns the GameObject, so Destroy can take it directly. The checkpoint_list constructor receives a new Vector3 built from eulerAngles.x, y and z, which is just eulerAngles. When the checkpoint is restored, the rotation and scale go through temporary locals. The Quaternion still has to be copied out, given its eulerAngles, and assigned back, because it is a value type. I keep that copy under a clearer name and drop the pointless euler and scale temporaries.

Everything here should preserve behaviour, so a test should confirm that the right sprites appear for typejump values 0, 2 and the others in both normal and test mode. It should also check that a non-positive maxangle still ends with both angles at zero, that hitting invert_direction still flips the camera, and that restoring a checkpoint reproduces the saved rotation, scale and position.